Compiling the protobuf serializer code under the ProtoBuf.Meta namespace produces a pile of "assignment made to same variable" warnings. They come from the array-merge blocks that read repeated fields such as tileType, tileEffectInfo, hint, starPosInfo, levels, packages, skins, starPackages, targetPoint and effectPoint. Each of these blocks assigns newVal to itself for no reason. The noise hides warnings that matter, and the pointless statement makes readers wonder whether something was meant to happen there. The code should build cleanly for these spots and deserialize exactly as it does today.

In each repeated-field reader the code follows the same pattern. It takes the existing array as oldVal, allocates newVal with length oldLen plus list.Count, copies the old contents in when i is nonzero, then copies the list in at offset i. Next comes a statement that assigns newVal to newVal. After that it checks newVal against null and stores it into the matching instance field. The self-assignment has no effect. The compiler flags it, and it appears once for every array field handled this way.

The cause is plain repetition of a template. That one statement reads like a leftover placeholder for some transform step that never got used. Nothing between the allocation and the null check depends on it. The value is the same before and after, so taking it out cannot change what gets assigned to tileType, hint, levels, skins, effectPoint or the other fields.

I could also suppress the warning with a pragma, or replace the statement with something meaningful. A pragma hides the problem and keeps the confusing line. There is no meaningful transform to put there. The smallest honest fix is to delete the self-assignment in every block and leave the surrounding structure alone. That includes the null check. It is redundant right after a fresh allocation, but it is harmless, and removing it is a separate judgement I don't need to make here. The same goes for the i != 0 guard on the first copy.

I should catch every occurrence, not only the ones the warnings list first. The int arrays (tileType, hint, and both targetPoint readers along with effectPoint) and the object arrays (TileEffectInfo, StarPosInfo, LevelData, PackageData for both packages and starPackages, SkinData) all share the pattern. I'll search the file for any further instance that might be written slightly differently. Nothing else in the project needs to change, since no signature or behaviour moves.

For testing, the behaviour to pin down is unchanged merging of repeated fields. Each affected type should round-trip: serialize an object with populated arrays, deserialize it, and check the arrays match element for element. It is also worth deserializing into an instance that already holds array data. That exercises the oldVal copy path, where i is nonzero, and should confirm the result is the old elements followed by the new ones. An empty incoming list should leave the field holding an array equal to the old one. Beyond that, the build should no longer report self-assignment warnings for this file.